The minigames that read the player's hand positions from the pose each use their own joint identifier set, such as a wrist joint enum, a PoseNet decoder constant or a separate point-name type. This steering code still refers to the old wrist joints. All hand reads should go through the one shared joint enumeration, so the games agree on which index means which hand and stay consistent as the pose back-end moves on.

In this file, steering runs only when the tutorial is not showing and the hands have been held apart long enough. It reads the right and left hand positions by indexing `GestureManager.instance.poseManager.Pose.joints` with `(int)Joint.RightWrist` and `(int)Joint.LeftWrist`. The hand-indicator block that runs after the `GenericPoseManager` user-detected check does the same. The other minigames are moving to `Joints.RightHand`, `Joints.LeftHand` and `Joints.SpineMid`, and one file drops its `Neurotrainer.Pose` import. So the old `Joint` enum here probably goes away or stops matching the joint layout, and I switch both reads to `Joints.RightHand` and `Joints.LeftHand`.

I keep right mapped to right and left to left. Another game deliberately reads the left joint into its right variable to mirror the camera, but I don't add that here, because this file does not swap. The catch is that the integer values of the `Joints` members must point at the same joint slots the pose array fills. That needs a check where the array is built. A test should feed a pose with distinct hand positions and confirm that the steering and the indicators follow the correct hand.